When the total size of a transfer is unknown, the file progress bar vanishes and its layout space collapses. The surrounding progress area then shifts and jumps as transfers start or the total becomes known. The layout should stay stable, with the bar's space kept even when nothing can be shown.

In the progress update in MainWindow, the code computes `percent` from `position` and `total`, turns off `IsIndeterminate`, and sets `TransferProgressBar.Visibility` to Collapsed whenever `total` is null. Collapsed removes the element from layout, so neighbouring elements reflow each time a transfer moves between unknown and known total. That is the flicker or jump in the progress area. Switching the null case to Hidden keeps the bar's reserved space while still not drawing a meaningless 0% bar.

I could show an indeterminate bar instead. But the method deliberately sets `IsIndeterminate = false` here, and I don't want to change that behaviour. The Visible branch for a known total stays as it is. The value and the automation name are still set, so accessibility text is unaffected. A UI test should check that with a null total the bar is Hidden rather than Collapsed, and that its layout slot, probably measured by its parent's size, stays the same as when a total is present.